When a TeilstreckenTyp string has a valid category (Trinkwasser, Heizung or Abwasser) but an unrecognised value after it, parsing does not fail. It quietly returns that category's default enum value. Typos or corrupted data therefore turn into a wrong but plausible type. Such strings should be rejected with the same error that unknown categories already get.

Today the switch on `untertyp` calls `Enum.TryParse` for each of the three categories and ignores its boolean result. On failure the out variable holds the enum's default, and that goes straight into `new TeilstreckenTyp(...)`. The existing comment even spells out this behaviour. The `default` branch, by contrast, throws `InvalidOperationException` with the message "'<full string>' ist kein gültiger TeilstreckenTyp". Input with a bad category is rejected, but input with a bad value is silently mapped to something else. That inconsistency is the bug.

I'll check each TryParse result and throw the same exception with the same message in all three branches, so callers see one failure mode for every malformed string. I'm not switching to `Enum.Parse`. That would throw `ArgumentException` with a different message, and callers that probably catch `InvalidOperationException` would miss it. The outdated comment gets replaced. One edge case: `Enum.TryParse` also accepts numeric strings, including numbers with no named member. That stays as it is here and may need a look later. Callers that relied on the silent default, for example old persisted data, still need a review. Tests should cover a valid value per category, an invalid value per category raising `InvalidOperationException` with the full string in the message, and an unknown category.